When a user picks a resource file that already sits in the scenario's resources folder, the effect's file name does not get updated, so the selection seems to be ignored. Choosing a file from that folder should set the effect's file name just as choosing one from elsewhere does.

The file-pick handler compares scenariosFolderPath with the chosen file's dirPath, ignoring case. Only when they differ does it enter the branch that checks File.Exists(newFilePath), prepares copyTask, and records LastOpenedResourcesFolderPath from the picked path. The existing comment says that when the file is already inside the scenario folder, copyTask stays null and SetFileName is not called here. So picking a file straight from the resources folder skips straight to DoRefresh without the effect ever learning the new name. That is the bug.

The fix is an else branch on that folder comparison that calls SetFileName(fileName). No copy is needed, so copyTask stays null, and LastOpenedResourcesFolderPath is still left alone in this case. I also update the comment so it no longer says SetFileName is skipped. DoRefresh then runs after SetFileName, so the grid should show the new name. A test should pick a file whose directory matches the scenario folder, including one that differs only in letter case. It should check that the effect's file name becomes that file and that no copy is attempted.